The rib-wall required-thickness result window does not behave like a working screen. Close, Print, Clip and the Back menu items and button do nothing when clicked, and printing does not split the rows into pages. These actions should work, and printouts should put twelve rows on the first page and sixteen on each later page.

The click subs for Close, Print, Clip, BackButton and the three Back menu items have no Handles clauses. Nothing wires them to their controls, so clicking does nothing. I am adding Handles to each one instead of writing AddHandler calls in the constructor, because the controls are probably already declared WithEvents, like ClipPictureBox, and Handles matches that style. The print path also has problems. maxPage, c1 and c2 are never assigned, so they are zero and the page-count loop cannot work out np. dispCalThickFlag is declared without a size, so any indexing into it probably fails. The PrintPage code in the other part of the class uses ko_num1, ko_num2, Koushin_num and Koushin_num_page instead of this form's c1, c2, ct and np.

I am giving c1 the value 12, c2 the value 16 and maxPage the value 1000, and sizing dispCalThickFlag to 2500. I am also renaming the page-slicing and HasMorePages logic so both halves use one set of counters. Page 1 is still pinned to start at row 1, and the last page is still cut at ct. The tests should check that the Print menu item, clicked through the real wiring, produces two pages for the sample wall, with twelve rows on the first page. They should also check that the calculation shows one row per opening and pane.